The drink machine has three problems. A cup that its spawn point creates without being linked to a machine throws an error when it is destroyed. Clicking a flavour button recolours cups that are already poured or "Mixed", so their fill colour is lost. And a handle allowed to be selected outside a game session is still turned off when a round ends. Each one should behave correctly.

Right now `DrinkCup.OnDestroy` unsubscribes from `_DrinkMachine.OnFlavorSelected` unconditionally. A cup spawned directly by its `EquipmentSpawnPoint` can have no machine reference, so destroying it dereferences null. I'll guard that unsubscribe with a null check and leave the other `GameInstance` unsubscribes as they are. `OnFlavorSelected` always writes the colour to the fill material. I'll restrict that to cups whose `_ItemInfo.UniqueName` is still empty, so poured and "Mixed" drinks keep their colour. For the handle, `HandleGameSessionEnded` disables both itself and `_InteractiveObject` regardless of `_CanBeSelectedOutOfGameSession`. That flag is honoured in Start but nowhere else. I'll honour it at session end too and update the comment to say so. I'm not touching session start or re-reading the flag elsewhere.

In the tests, the existing flavour test should keep the `GameSession` from `StartSession`. Then it should spawn a cup from the spot, destroy it cleanly, set the handle's flag, end the session, and assert that selecting the handle still reaches `Selected`. The mixed-drink test should click "Cola" after mixing and assert the fill is still black.